Many EBX type classes cast values to the type they already have. Examples are property setters doing `(List<CString>)value` or `(int)value`, `(CString)GetId()`, and `(string)(CString)__id`. These casts are redundant, clutter the code and trigger analyzer warnings. The classes should read cleanly while keeping exactly the same behavior.

In this file the setters for Elements, DefaultIndex, NumActiveElements and EnableWrapping each cast `value` to the property's own type before storing it in the backing field. The target types are `List<CString>`, `int` and `bool`. Because `value` already has the declared property type, each cast is an identity conversion and does nothing. The same pattern shows up across many other EBX classes: list setters, `__Id` accessors, `GetId` bodies, and Equals methods that cast `this` to its own class. I drop the cast and keep the plain assignment.

The one risk is removing a cast that actually changes something. In `(string)(CString)__id`, the outer `(string)` conversion has to stay, because it makes the comparison with "" a string comparison. Only the inner cast, which repeats `__id`'s own type, comes out. In `UtilityFunction`, `Data == o.Data` still compares the lists by reference, just as before. A build with no new errors, plus the existing equality and id tests, should confirm behavior is unchanged.